Several names in the PLC write-queue manager are misspelled or misleading, and the cleanup should cover them. The backing list is spelled with an odd capital in the middle ("LstPLcWrite"), and the local that OutQueue hands back is called errTagObj even though it holds a PLC write object, not an error tag. These names slow down anyone reading the queue code. Correct them so the names say what the values are. The queue's behaviour, locking and first-in-first-out order must stay exactly as they are.

The manager keeps a private list, LstPLcWrite. InsertQueue appends to it under lock(this). OutQueue takes index 0 and removes it inside the same lock. A second method drops index 0, and isExitData gives a locked snapshot of the count. In OutQueue the dequeued item goes into a local named errTagObj, which looks like a leftover from an error-tag queue. Together with the mixed-case "PLc" in the field name, this makes the code harder to read and search than it needs to be. I'm renaming the field to LstPlcWrite and the local to plcWriteObj.

The field is private and non-static, so it is probably only referenced within this class. That means the rename should stay local, though it's worth a quick search before relying on that. I'm deliberately not touching logic. OutQueue still does a pointless `new PlcWriteObj()` and then overwrites it right away. Cleaning that up would be a behaviour-neutral edit, but it isn't a rename, so it stays out of scope here. The locking and the comments about FIFO order and snapshot semantics stay exactly as they are.

This belongs to a wider naming pass. That pass also fixes ConfigPlc.bPositiveAequence, renames ComboBox and helper locals, and updates their callers and a test. Those edits are in other files. Nothing here needs a new test. Existing coverage of InsertQueue followed by OutQueue returning items in order, and of null on an empty queue, should pass unchanged, and a compile is the main check.